Headshot markers are pooled and reused. When a replay headshot hides a marker's cash readout and that marker is later reused for a first-play headshot, the cash still stays hidden. The player never sees the cash they earned. A first-play headshot should always show its cash.

In the marker setup, the first-play branch sets txtMoney's text to "+" plus headShotCash. It never turns the text or the imgMoney image back on. A replay headshot probably hides both, given GamePlayManager.m_preDoneLevel. A pooled marker keeps that inactive state when it is reused, so the new text is written into a hidden object. The fix is to activate both txtMoney and imgMoney explicitly in the first-play branch. I prefer this to resetting state when a marker returns to the pool, because the branch that decides what to show then fully sets its own visibility. Whatever the reuse order, the display comes out right.

The test extends the existing headshot-marker test. It first runs the engine long enough for the earlier markers to finish. It then sets m_preDoneLevel to 1 and headshots, which hides the cash. After letting that marker expire, it sets m_preDoneLevel to -1 and headshots again, so the same pooled marker is reused. It runs two frames and asserts that the single HeadShot marker under the health bar's parent has an active txtMoney.